The xLua hotfix test runs only against a hand-written probe class. That class embeds its own static DelegateBridge field and a call to __Gen_Delegate_Imp56. So it shows nothing about whether `xlua.hotfix` can patch members of real game types. I want the test to patch a property getter on an actual component and check three things: the Lua replacement takes effect, removing it restores the original value, and patching an unknown member still raises a LuaException.

Right now XLuaHotfixProbe hard-codes the hook that a hotfix relies on. It has a static `__Hotfix0_Value` bridge and a `Value()` method that calls `__Gen_Delegate_Imp56(this)` when the bridge is set. The test therefore only proves that the runtime can fill in a field we wrote ourselves. It says nothing about injected game code, which is what hotfixes target in practice. I'm dropping the probe class and pointing the test at SoundCheck, reached through `new UnityEngine.GameObject("sound").AddComponent<SoundCheck>()`. I'll patch `get_Group`, the accessor name that `xlua.hotfix` uses for a property getter. Before building the object I call `UnityEngine.EngineLoop.Reset()` so state left by earlier tests can't leak in. I probably also need to check that SoundCheck exposes a settable Group and a Path member.

The replacement function reads `self.Path`, which also checks that `self` arrives as the live component. It returns 42 only when Path is nil. I set Group to 3 first, so the restored value is easy to tell apart from the patched one. Removing the hotfix sits in a finally block, so a failed assertion can't leave the hook installed for later tests in the same run. The test then pins down three things: the patched getter returns 42, the getter returns 3 after removal, and patching 'Missing' on SoundCheck throws LuaException.